The EWireless authentication enum only knows its own member names. Serializers and MobiScan refer to the same modes as WPA2_PSK, OPEN_SYSTEM, WPA2Enterprise and so on, and they also name two modes that have no member here, MX1X and WPA_NONE. Those values should parse and map instead of failing.

Today the enum ends at Wpa2Enterprise = 6 and carries [EnumMember] members such as Open, Shared, WpaPersonal, WpaEnterprise and Wpa2Personal. Any name the serializers or MobiScan emit that is not spelled like one of those members cannot be matched. I want the enum to accept those spellings directly. I will not add a separate mapping table, because that would sit outside the enum and fall out of step with it. Instead I add alias members whose values point at the existing members: WPA and WPA_EAP map to WpaEnterprise, WPA2 and WPA2_EAP to Wpa2Enterprise, and OPEN_SYSTEM and SHARE_KEY to Open and Shared. The two modes that match nothing, MX1X and WPA_NONE, get new numbers, 8 and 9.

The aliases carry no [EnumMember]. Probably this keeps the contract's serialized set unchanged, but I should confirm how DataContract treats duplicate values. Enum.ToString on an aliased value can return any of the names, so any code that formats these values probably needs a look. The other vendor enums get the same treatment. A test should pin that each alias parses to its intended member, for example WPA2_PSK to Wpa2Personal, and that MX1X and WPA_NONE round-trip.